The named cancellation parameter of ProductConfiguration.Prepare is being renamed from `token` to `cancellation`, matching the `cancellation` name other licensing and update helpers already use. The desktop program's two Configure paths pass the progress dialog's token by name, so they must follow the new name and keep cancelling configuration as before.

There are two call sites in Program. One opens ConfigurationForm after DeliveryProgress.RunMedia. The other is the `configure` branch that calls Apply(target, enabled) on RunMedia's result and awaits that. Both pass the dialog's token into ProductConfiguration.Prepare as a named argument, `token: token`. The inner delivery callback gets its own `ct` and is not affected. When Prepare's parameter is renamed to `cancellation`, both calls stop compiling. That is the whole need here. No behaviour changes: the same token still flows from RunMedia into Prepare.

I keep the argument named, `cancellation: token`, and do not switch to passing it by position. Prepare probably has other optional parameters ahead of it, and a positional token could then bind to the wrong one. I leave the lambda's local name `token` as it is, because only the parameter name matters here. Other callers of Prepare across the solution probably need the same edit, so I will search for `token:` at its call sites. A build catches any I miss. A test should check that cancelling the progress dialog still stops configuration on both paths.